When a user checks out a file from the files list and the download fails (for example because the stored login token is no longer valid), the busy indicator should not stay on screen and the app should not report that the file was checked out. The user should be left on the files page, able to go on working.

The checkout flow probably turns the busy indicator on before it starts the download and turns it off only on the success path. If the download throws or returns nothing, that reset is skipped and the spinner stays up. The success message may also be shown without checking whether the file actually arrived. The fix I prefer is to hide the indicator in a finally-style block around the whole checkout, and to show "File checked out successfully" only after a confirmed download. Adding a reset to each catch branch instead is easy to miss when a new failure path appears. Login, timesheet sync and trial or activity saves probably share the same pattern, so their error paths need a look too.

To reproduce the failure reliably, the test syncs normally, stops the app, and rewrites app.properties so TokenId holds an empty string, keeping its array form of type name plus value. It then restarts, opens Files, answers "Check out" and taps S16-02411-01 protocol.txt. With a 10-second maximum wait, the test should pin down three things: no "STILL BUSY" report, no success text, and the last screen still FilesPage.